The MDIForm partial and its related forms don't compile cleanly. Their using directives import IxveNix.Win.Constants as if it were a namespace, and many imported namespaces are unused or don't resolve. The forms need to build again, with only the imports they actually use.

This partial of MDIForm opens IxveNix.Win.Constants with an ordinary using directive, as if it were a namespace. Other call sites in the project write members like EVNKEY as IxveNix.Win.Constants.Constants.EVNKEY, so the constants probably live in a static Constants class. An ordinary using cannot name a class, so I'll switch it to using static. That keeps unqualified constant references working without touching every call site. I'll also drop the long run of imports this file doesn't use: Classes, Forms, Interfaces, Abstract, DBUtils, DimodeChurch.Info, the 초기화/선택/보고서/출결/통계표 form namespaces, Info.출결 and EMMA. Several of these probably no longer resolve, and the rest only add noise.

The same pattern repeats across the sibling files. One of them also declares a conflicting Constants alias, and some still use the JalvoZo namespace. Those need the same treatment so every MDIForm partial lands in DimodeChurch.Forms. One thing still needs a look: with static import, some unqualified identifier in this file could now collide with a Constants member. The test is a clean build of the project, plus opening a few forms to confirm that EVNKEY-based queries still run.